This partial file of the WhatsApp round manager (RodadaGestor) still depends on general helper libraries (ClassGeral, SistemaGeral, BrinoNor.Confere, BrinoNor.Gerencial and the static BrinoNor.Rotinas). It uses them only for small text helpers: masking a phone number to its last digits, and normalising a number string. The WhatsApp module should stand on its own, with readable helper names, so it can be maintained without pulling in those unrelated namespaces. The status report and the number comparison must behave exactly as they do today.

Right now the status summary shows the connected number and the responsible contact's number through Final4, and the check that compares numbers in the message text with a matched value normalises both sides with Nominavel. Both names come from outside the module: Final4 and Nominavel are probably statics brought in through the static using of BrinoNor.Rotinas. Nominavel says nothing about what it does to a numeric string, and the extra usings (ClassGeral, SistemaGeral, Confere, Gerencial) stay at the top only to reach those helpers. The module is being split into several partial RodadaGestor files with their own narrow usings, and this file should match them.

I'll call FinalDe for the masked number and NumeroEnxuto for the trimmed numeric form, and drop the five usings. The helpers will be defined inside the module. I could keep the static using and only rename the calls, but then the dependency stays. Copying the old helpers in under their old names would keep the unclear names, so I'm not doing that. The new helpers have to return the same output as the old ones. The comparison is strict: numsTexto holds normalised numbers, and the check looks up both the full match and its integer part (semDecimais). If the two sides are normalised differently, for example "2,0" against "2", the method returns true where it used to return false.

I still need to look for other partial files that call Final4, Nominavel or other Rotinas members, because dropping the using here only compiles if nothing else in this file needs them. Tests should cover three things: FinalDe on numbers of length 8 and above, NumeroEnxuto on inputs with a comma decimal, a dot decimal and trailing zeros, and the case where a number mentioned in the text stops the check.